The generated Razor view code for the release-scheduling orphaned-workitems partial no longer fits the project's references. It imports System.Web.Optimization and StructureMap.Pipeline.Lifecycles, and it treats ElviRa.Services as a namespace. The view needs to compile again, consistent with the other views and code files that reference ElviRa.Services.

This generated view class for _orphaned-workitems-shared-content.cshtml opens with a fixed block of namespace imports. It then repeats System.Web.Optimization under a #line 2 mapping back to the .cshtml. ElviRa.Services is now treated as a type whose static members callers pull in. Across the project, the same import is being switched to using static ElviRa.Services. The StructureMap.Pipeline.Lifecycles import and the System.Web.Optimization imports are being dropped everywhere as well, probably because those namespaces are no longer available or used. I follow the pattern of the sibling views team-list and team-summary rather than inventing something local.

I change ElviRa.Services to a static import and delete the Lifecycles and Optimization imports, including the one under the #line mapping. The empty #line block can stay. The .cshtml source itself probably still has an @using System.Web.Optimization directive that needs a look, or regeneration will bring the import back. Anything in the view that calls bundling helpers such as Scripts.Render also needs checking. The test is simply that the view project builds and the partial renders.